The main window no longer fits the rest of the app. Core now calls the mosaic stages "joining" and "saving" instead of "composing" and "caching", and the callers that reopen saved photo sets pass no place input and no note. Opening a set from the cache also decodes the preview on the UI thread, which can stall the window. Mosaic tile fetches should report in the language the screen is showing. The X11-only message box alias should go. The aim is a window that builds against current core, stays responsive when reopening a set, and shows consistent text.

Today the mosaic path reports FetchStageKind.Composing before Build runs, and the save path reports FetchStageKind.Caching. Core now names these stages Joining and Saving, so I only rename them here; the moment each stage is reported stays the same. OpenCachedSetAsync takes imageInput and note as plain strings. Its callers now pass null for both when a set is opened from the list, and its own body already handles a missing input with imageInput ?? set.Label. So making both parameters nullable only states what the code already allows. The callers switch to named arguments, which keeps the new parameter order readable. The X11 MessageBox alias at the top of the file is no longer wanted, so I remove it. I still need to check that nothing in this file depends on that alias under WIN_X11.

The real behaviour change is in reopening from the cache. Right now Task.Run wraps only cache.Open, so the bitmap is decoded afterwards on the UI thread, and a large mosaic can freeze the window. I decode inside the same Task.Run and return the photo and its BitmapSource together as a nullable tuple. When cache.Open returns null, the tuple is null too, so the existing "unavailable" branch keeps working. The existing catch filter covers only the decode exceptions of the types it lists, such as NotSupportedException, that are thrown in the task. Probably the declaration of loaded and the code that reads it need to change to the tuple shape. The BitmapSource that Decode produces has to be frozen so the UI thread can use it; I need to check that.

Mosaic tiles are fetched through a callback that currently bypasses the screen-language scope. Wrapping FetchTileAsync so it runs under UiText.Use(_screenLanguage), passing mosaic.Center, mosaic.Range and the offset, keeps any text produced during a tile fetch in the screen's language. A test should show that a cached set reopens with its preview bitmap and that a missing set still comes back as unavailable.